Several default-value resolvers create a fresh AttParentResolver every time they are asked for a default. This happens for auto-numbering, auto-resize, the attribute collection and column-count lookups. Defaults are probably resolved often, for example while a property grid is filling, so these throwaway allocations are wasted work. The resolvers should use one shared AttParentResolver and still return the same defaults as today.

Each GetDefaultValue here starts by creating a new AttParentResolver and calling GetParent on it with a key such as "AUTONUMBER", "AutoResize" or "AttCollection". The column-count helper does the same inside a null-coalescing chain keyed on "ColCount". Nothing is kept between calls, so every lookup allocates a resolver. Switching to a shared AttParentResolver.Instance removes that. It only works if AttParentResolver exposes a static Instance. I still need to check that it does, and that GetParent is stateless, so that sharing one object across calls and threads returns the same parents.

ControlParentResolver in the same chain is also built new each time. I'm leaving it alone for now, because I haven't checked whether it can be shared the same way. Nothing changes in the null handling: a null parent still goes down the same branches. The other files touched alongside this are unrelated cleanups. They qualify Attribute as System.Attribute and drop a doubled ColorPickerControl prefix, and neither affects these resolvers. A test should check that each of these defaults gives the same value as before, both with and without a parent present. It should also check that AttParentResolver.Instance returns the same object on every call.